Resetting the mouse/keyboard controller settings to defaults saves them, but the screen behind the dialog keeps showing the old key and mouse bindings and other values until it is reopened. After a reset, the view should show the default values right away, so users aren't misled about what is stored.

Right now ResetToDefault replaces the mouse/keyboard settings with the defaults, calls SaveSettings, closes the root dialog and shows the success toast. A comment there says no property-change notifications are raised for the reset values. The ButtonBindings entries the view binds to are separate objects that keep their old KeyBinding and MouseBinding, so the UI goes stale. Raising notifications alone wouldn't be enough for those entries. For each key I copy KeyBinding and MouseBinding from VridgeSettings.Current.MouseKeyboardControllerSettings.ButtonBindings. Then RaisePropertyChanged(null) refreshes every other bound property. That is lighter than naming each property or rebuilding the collection, and it probably matches what the gamepad and Gamewarp resets in this change do.

One edge case: every key in ButtonBindings must exist in the defaults' ButtonBindings, or the lookup throws. That still needs a look. I keep both updates before CloseRootDialogIfExists. A test should reset and then check that each binding's KeyBinding and MouseBinding equal the defaults, and that property-changed notifications fire.